FormAsync can host any control by type and constructor arguments, but it does nothing more than construct it. A control that loads its own data from the app server, sets the form caption, and validates and saves its own edits has no way to do so inside this host. A caller also cannot give the form a shared object context unless the control's constructor happens to take one. The form should take a leading object context as its own and let such controls load, caption, validate and save through it, so that these views and editors open through the same async host.

Today the FormAsync constructor passes every argument straight to Activator.CreateInstance. It then takes the form's Name from the control type and its Text from the control. InitData, ValidateRequired and SaveData are left to the PrmDOForm base. The base knows nothing about the hosted control, so a control that loads data itself, or that has its own rules for what is required, gets no hook. The only way to hand the control an ObjectContext is through its own constructor.

For the context, I only treat a leading ObjectContext as the form's when no constructor of the control accepts the full argument list. My HasConstructor check matches on parameter count and on assignability, and a null argument fits any non-value-type parameter. That keeps existing callers whose controls take a context in their constructor working as before. Otherwise I call SetObjectContext with the context and a false second argument, then pass the remaining arguments to the control. I still need to check what that false means for ownership and disposal in PrmDOForm. The match is a little looser than real overload resolution, since it ignores optional parameters and params arrays, but it only has to answer whether construction would succeed with the context included.

The behaviour hangs on two interfaces, IControlAsyncView and IControlAsyncEdit, not on overriding per control. In InitData, a view loads its data with LoadDataFromAppServer against the form's context. If loading fails I close the form through BeginInvoke, because closing inside InitData is probably too early in the form's setup. If the init object is a PrmDataObject it becomes the form's data object before base.InitData runs. After that the view attaches its controls, initializes its UI, and supplies the caption through GetCaption. Controls that implement neither interface keep the base path.

An edit control validates through ValidateData. If it fails with a message, that message shows as a warning box captioned with the form's Text, and the close is refused. An empty message just refuses the close silently. SaveData calls the base first, then SaveDataToAppServer. I set AutoSaveToDatabase to false for edit controls so the form does not also commit the context, which would save the data twice. I should confirm that the base SaveData honours AutoSaveToDatabase.

Tests should cover a control with and without a context constructor, so that the context goes to the control in one case and to the form in the other. A view whose load fails should close the form, and a successful load should set the caption. A failed edit validation should keep the form open, and OK on an edit control should save exactly once.